After the third tap on the needle, the pump is supposed to rewind on its own back to its first frame. It does not. The rewind check is off by one: when the rewind starts at the top frame, the very first step is skipped, and the pump does not end up on its resting sprite. The rewind should step down through each pumped frame in turn and finish on the first one, so the sequence reads correctly before the indicator and mesh step begin.

AutoOffPump starts with pumpIndex at 3, after OnFirstTap has shown sprites 0, 1 and 2. Each of its three steps tests `pumpIndex >= 0 && pumpIndex < 3` and then shows `pumpSprites[--pumpIndex]`. The test reads the value before the decrement but checks it against the range of the value after it. So at 3 the check fails, even though 2 is a valid index. At 0 it would pass and index -1. The doc comment's account of which sprites appear does not fit this either.

The fix is to make the guard match the pre-decrement value: the index must be above 0 and at most 3. Then, from 3, the three steps show sprites 2, 1 and 0 and leave pumpIndex at 0, and the function can never decrement below zero. I could move the decrement ahead of the check instead. But that would change pumpIndex even when the step is skipped, so I'd rather adjust the bounds and keep the rest of the function the same. I'll update the doc comment to say the rewind goes 2, 1, 0 and ends at 0. I'll also fix the OnFirstTap comment so it says AutoOffPump rewinds the pump, not that it only swaps the button message.

The test should confirm the timing. The three rewind steps finish after the initial 0.5s wait plus two 0.2s waits, so 0.9s after the taps the pump sprite should be pumped[0]. I'll split the existing 2.2s wait into 0.9s and 1.3s, with that assertion in between. The total stays 2.2s, so the indicator and MeshSmall checks after it keep their timing.